Hero draws pick the wrong count-threshold row. When several rows have a count at or above the player's total draws, the code takes the one with the largest count, not the nearest one. Early draws then roll the tier meant for much later draws. For example, a first draw should roll tier 2 or 3, giving two or three rewards.

Today the loop over hd_counts.items keeps each row whose count is at least m_GameData.GetTotalLotteryCount(index). Among those, it keeps the row with the largest count, and the comment says so explicitly: with rows 10 and 50 and a total of 5, row 50 is kept. That makes the threshold table behave backwards. A player with few draws gets the settings meant for the farthest threshold instead of the bracket they are actually in. The fix is to flip the comparison so the smallest qualifying count wins, and to update the comment so it says row 10 is kept. I leave the null-initialization and the fallback to the last row when none qualifies alone. I change only the tie-breaking direction, since sorting the table is unnecessary and the data order may not be guaranteed.

Tests should pin the observable effect. A first draw, and each draw up to the tenth, should yield two or three rewards, never one. Per the row of count 10 in DYHeroDraw_count, that excludes tier 1.